In the scene-building helpers of the Scenes class, a private method named Camera shadows Unity's Camera type. Because of that, the code has to spell out UnityEngine.Camera to add the component, which reads badly and is easy to get wrong. The shampoo step also adds a component and then looks it up again for no reason. I want these helpers cleaned up so they read plainly and behave the same.

Right now the static method Camera() builds the "Main Camera" object at (0, 0, -10). It adds the camera component and FullScreen. Inside the Scenes class the bare name Camera resolves to that method, so the component call needs the fully qualified UnityEngine.Camera. Room() and Home() call Camera() to set up the view. I'll rename the method to MainCamera, which matches the object it creates. After that, AddComponent<Camera>() resolves to the Unity type and needs no qualifier. Both call sites in Room and Home switch to the new name. If any other code calls Camera() it also needs updating, but the method is private, so the callers should all sit in this class. I still need to search the rest of the class to confirm.

In the shampoo setup, the code adds Screen1_CheckFinishDaugoiAni to EffectAni and then fetches it straight back with GetComponent. AddComponent already returns the new instance, so I'll keep that return value and drop the lookup. That also avoids a possible mismatch if another instance of the component were ever on the object. A check should confirm that the built scenes still have a "Main Camera" with Camera and FullScreen at the same position. It should also confirm that hairDone still receives bthelp and NextControl.